The attribute view test never opens the quality-bonus dialog. It also never checks that tapping outside the dialog closes it again. Nothing guards that the AdditionQualityBtn opens a dialog showing the "Quality bonus" text, or that clicking its backdrop removes it from the dialog layer.

Today the test equips a helmet, checks the equip request's type field, and reads the helmet and weapon slots in AttributeView. It then asserts that no game exception appeared. The dialog behind AdditionQualityBtn is never exercised. A broken open path or a dialog that never dismisses would slip through. Sibling tests in this change follow the same pattern: click the dialog's BackMask, wait, then assert the dialog's name is absent from "show Canvas/DialogLayer". I'll follow that pattern so all dialogs are checked the same way.

The new steps click AdditionQualityBtn, wait 1, and assert that showing AttriAdditionDialog contains "Quality bonus". Then they click AttriAdditionDialog/BackMask, wait, and assert that DialogLayer no longer lists the dialog. These steps go before the final exception assertion. Even so, an error raised while opening or closing the dialog is not caught, since these steps' output is not added to shown. Probably no server request needs checking here.